Several host-built gadgets reach the editor with no editable properties. The Laser, Vacuum, Attractor and ForceSensor can be placed and take signals, but the property panel does not let a user rename them. It also does not let them set always-on for the Laser or Vacuum, flip the Vacuum, or set its power. Other gadgets already expose settings like these. These four should show the same kind of properties so users can configure them consistently, including a Vacuum power setting from 1 to 10 in steps of 1.

Each of these builders except ForceSensor ends by returning Metadata with a name, a prefab, a number and a signal list. The ForceSensor passes only the name, prefab and 4. None of them passes a property list, so the editor has nothing to offer for them. This is probably the reason the panel is empty. The helpers NameProperty, AlwaysOnProperty, SliderProperty and the generic Property<T> already exist somewhere in this host code, since I intend to call them. Metadata evidently has an overload, or an optional parameter, that takes a PropertyMetadata array after the signals. I still need to check that its signature accepts a null signal list, because ForceSensor has no signals.

The fix is to pass each gadget an explicit PropertyMetadata array that matches what its component supports. Every one gets a name. The Laser gets always-on. The Vacuum gets the flip property and always-on, plus a power slider with min 1, max 10 and step 1. It uses the "isFlipped" key, which goes through Property<FlipPropertyMetadata> labelled "Flip". The Attractor and ForceSensor get only a name. I keep this per gadget instead of adding a shared default inside Metadata, because the sets differ and a default would silently add properties to gadgets that can't honour them.

The keys "isFlipped" and "power" have to match whatever the serializer and the component-side readers expect. I should check that before relying on them. The positional null for ForceSensor's signals must mean "no signals", just as the earlier call without the argument did. A test should build each of the four gadgets and check the returned metadata's property list, in order and by type. For the Vacuum it should also confirm the slider bounds, 1 to 10 with step 1. It should also check that ForceSensor still reports no signals.